When a player rejoins during the betting timer and their last bet is restored, the balance on screen is updated wrongly if the wallet holds a fractional amount such as 1000.5. The parse fails instead of showing 990.5. Restoring a previous bet also seems to leave entries from an earlier restore in the last-bet box list. The balance should show correctly with fractional wallets, and repeated restores should not pile up stale entries.

When the saved bet is restored, the code rebuilds the bet boxes from two parallel arrays kept in PlayerPrefs, "lastChips12card_data" and "lastBet12card_data". It appends to Last_BETBOX_LIST but never clears it, so a second join in the same session probably adds duplicate boxes on top of the earlier ones. I clear the list right after reading the stored data, in both restore branches. After that, TxtTotalBalance.text is reduced by TxtPlayChips.text using int.Parse on both. The wallet comes from the server's total_wallet and can be a fraction like 1000.5. In that case int.Parse on the balance throws, so the balance is never updated.

I parse the balance as double and keep int.Parse for TxtPlayChips, which still holds integer chip text. A fractional wallet then yields 990.5 and a whole one still yields 990. Other spots that int.Parse TxtTotalBalance probably need a look too. The test should join twice with a bet of 10, once with wallet 1000 and then with "1000.5". It should check that bet, play chips and balance read "10 10 990" and then "10 10 990.5", which also shows the chips did not double.